In the report viewer, printing a report already tells the user when no printer is installed and stops. The print preview ("Seitenansicht") button has no such check and goes straight on without one. A preview needs an installed printer too, so it should refuse in the same way, with the same message.

Right now PrintReport first calls FortschrittBeenden. It then checks PrinterSettings.InstalledPrinters.Count == 0, shows "Es ist kein Drucker eingerichtet." in a hand-icon MessageBox titled "Drucken", and returns. btnSeitenansicht_Click has no such guard. It builds a PrintPreviewDialog and calls CreatePrintDocument right away. On a machine without a printer the preview probably fails later, with an exception or an empty window, instead of a clear message.

I could copy the check and message into the preview handler. I'd rather move both into one private helper, DruckerVorhanden, which shows the message and returns false, and call it from both places. That way the text and icon can't drift apart. In PrintReport the guard stays after FortschrittBeenden, so the progress display still ends first. In the preview handler the guard goes before the dialog and document are created, so nothing needs disposing on the early return. A test should show that with zero installed printers both paths show the message once and create no document. With a printer installed, both should go on as before.